Every fireChangeEvent casts `this` to CloneableObject, sometimes through object or another type, before notifying change listeners. These casts are checked only at run time. They should go, so the compiler checks that each entity can be passed to ifcModelObjectChange and listeners still get the same instance.

Each fireChangeEvent walks changeListeners with a java.util.Iterator and calls ifcModelObjectChange on each ObjectChangeListener. It passes `this` after an explicit cast to com.solnero.step.core.CloneableObject. This file has two such methods. Elsewhere the same call takes other forms: a double cast through (object), or a cast through another nested Instance type. A cast through object compiles no matter what, so a mismatch between the entity and the listener's parameter only shows up as a cast exception when a listener fires.

I plan to drop the cast and pass `this` directly, and do the same in every file with this pattern so they stay consistent. This probably only compiles if each class is implicitly convertible to the parameter type of ifcModelObjectChange. That still needs a look for each class, and any class that fails to compile shows where the cast was masking a gap. Notification behaviour itself should not change. A test should register a listener, trigger fireChangeEvent on both the Ifc2x3 and Ifc4 variants, and assert that the listener receives the very same object.